When the normal gastric rhythm falls below the threshold, the EGG diagnosis just reads "异常" and never says which kind of abnormality is dominant. Clinicians want the status to name it (bradygastria, tachygastria or dysrhythmia) so the report can be read without checking the raw percentages.

At present, if m_normal is at or above m_NORMALHZ the status is "正常". Otherwise the code takes j as the maximum of the brady, tachy and arrhythmia fractions and compares each against j. All three branches then write the same "异常", so the work of finding the largest value is thrown away. I am keeping the comparison chain and putting a parenthesised name on each branch: 胃动过缓, 胃节律紊乱 and 胃动过速. I update the comment to match. I prefer this to adding a separate field for the rhythm type, because callers already take Normal_status as one text value and drop it into the report.

On ties, brady is checked first, then arrhythmia, then tachy, so an equal maximum favours them in that order. A test should pin down that tie-break, the exact new strings, and that a value exactly at the threshold still gives "正常". I also need to look for any code elsewhere that compares Normal_status to plain "异常", since that check would now fail. The conclusion form is changing its line breaks from vbCr to vbLf at the same time, so the longer text also needs checking in that layout.